Script runtime errors in the viewer are raised as an exception type with an unclear name, so code that hosts the viewer has no readable way to tell script errors apart from other failures or to catch them on purpose. Script errors, such as the one removePivot raises when used outside a Crosstab, should surface under a clearly named script-exception type. Their messages, arguments and behaviour should stay the same.

In this node, removePivot accepts two integers, or a string ("x", compared case-insensitively, maps to 1, anything else to 0) and an integer. It forwards them to the component when xgbQ.xzcbQ is a zdmZ. Otherwise it throws zzxZ with xlQ, xe8cQ, the level 2, the ":removePivot: removePivot can be used only by Crosstab" message and vr2. Any other argument mix throws ":removePivot: argument must be integer". The same zzxZ is thrown by many sibling nodes: Pivot, while, getsystem, msgBox, '!', '||', the string functions, parseDate and setChartLabel. So the unclear name shows up in every script failure.

I plan to rename the type itself to OZScriptException and update every construction site in one sweep. Adding a subclass or wrapper would leave two names for the same failure. I keep both constructor shapes exactly as they are: the four-argument one and the seven-argument one carrying operands. That way the message text, level and operand slots do not move. Beyond the throw sites, I need to check catch clauses and locals such as the one in parseDate that holds the exception before deciding on the xF8cQ fallback. A catch left on the old name would no longer compile, or would let script errors escape. A test should call removePivot on a non-Crosstab component and with non-integer arguments. It should assert that the renamed type is thrown with the unchanged message text.